The same fire-and-forget pattern is written out by hand in several places: run async work on the thread pool, don't wait for it, and log any failure. Each copy is a separate try/catch block. Ending a session when the current one is cleared is one of these copies. Failures should keep being logged the same way, without repeating the boilerplate.

In SessionCollectionLogic, clearing the current session sets CurrentSessionLogic to null. It then starts EndSessionAsync(session) through Task.Run with a discarded task. An inline try/catch wraps the call and logs "Ending the session of {profile} failed: {e}" through Log.Error. TokenProvider has the same shape when it invokes the entitlement-token handlers, and the new control channel client needs it again for its notifications. That makes three copies of the same block, so I'm pulling it into a shared static helper, BackgroundTask.Run, in Shared.Base.Threading. It takes a Func<Task> and a description and logs "{what} failed: {e}".

The caller now passes only the action, "Ending the session of {profile}". The logged message comes out as it did before. The helper still awaits with ConfigureAwait(false) and catches every exception, so behaviour doesn't change. The description string is built eagerly, before the task runs, which is fine here because the profile is already known at that point. A test should check that a throwing EndSessionAsync is logged with that prefix and does not propagate to the caller.